An account login only auto-logs in again within the same run: the password lives only in memory, so at the next start LoginStart cannot sign the stored account back in. Auto-login should work across starts, and logging out should leave no password in the preferences.

Today the successful-login path saves "U8" and "T4" but deletes "P8", keeping the password only in `_password`. LoginStart auto-logs in only when "T4" is 1 and `_password` is not null. In a fresh process that field is null, so the saved account is never restored. The current test hides this. It asserts that "secret" is missing from PlayerPrefs.json right after login, then calls GameManager.Login in the same process, where `_password` is still set. So it never models a real next start.

I'll store "P8" on login and clear `_password` right after saving. LoginStart then reads the password from "P8". The logout path and the later branch that resets "T4" to 0 both delete "P8", so it does not outlive a logout.

The test should pin this down. After login, GameManager.Login still reaches the same accountId, now through the preferences. After Server.Logout, the preferences file no longer contains "secret".

Logout goes through LogoutFromGameServer, which probably has to call the receiver itself when Send refuses. Otherwise host.Wait would never return. Tests that send a request while another is still out may also need to wait until the client is idle first.